The Terrorist Attack callout starts its attack (the vehicle is set on fire) but never records that the attack has started, so logic waiting on that state probably never runs. It also still refers to the configuration through the old Core namespace and should use the plugin's root namespace.

The method that starts the attack spawns the scene and sets vehicles[1].IsOnFire, but it never sets attackStarted. The field exists, so something in the callout probably checks it, such as the per-frame logic or the ending conditions. As things stand that check can never pass, and the callout probably stalls after the attack begins. The fix is to set attackStarted = true at the very end of that method, once everything the attack needs has been created. Setting it earlier, for example before the fire, would let dependent code act on a half-built scene. I still need to check whether any path leaves the method early without setting the flag.

Separately, PluginConfig now lives in WestCoastCallouts rather than WestCoastCallouts.Core. The using directive and the fully qualified calls in OnBeforeCalloutDisplayed (TerroristAttackEnabled, RollChance, TerroristAttackChance) need updating, as other callouts do. A test using the Scene harness should accept "Terrorist Attack" and confirm that the behaviour tied to attackStarted actually follows and that the callout can end.